Across the UI modules, the result of SetRepresentationActive is stored in variables with misleading names such as isOn, flag, shown, enabled and reallyStop. This wrongly suggests the value means "visible now". The name should say what the value actually means, and be the same everywhere, so readers stop misreading the visibility logic.

In HandleVisibility, this module stores the return of SetRepresentationActive(this.Visible) in isOn. It then calls Refresh only when that value and Visible are both true, and starts HandleVisibilityTriggers when that value and representationOn are both true. The value is already checked against Visible and representationOn separately, so reading it as "on" makes no sense. The comment says Refresh runs "when the representation was switched on", so the value is a "did the state change" result. Sister modules name the same value flag, shown, reallyStop and enabled, and in MapOverviewModuleV6 an `enabled && !Visible` branch reads as nonsense.

I'll rename the local to changed in every HandleVisibility that follows this pattern. I'm not changing behaviour: the conditions and calls stay exactly the same, and so does the comment. I'm not renaming or changing SetRepresentationActive itself, because that touches the base class and everything that calls it. Because nothing about behaviour changes, no new test is needed. Existing behaviour, such as Refresh running on the transition to visible, should still pass.